The discount summary line ("UDZIELONO OD KWOTY … BONIFIKATY …%") is built from local values whose names say the opposite of what they hold. The value named "before discount" is really the amount after discount, and the true pre-discount amount sits under a near-duplicate, typo-like name. This invites mistakes when the printout is edited. The names should match their meaning, and the printed text must stay exactly the same.

The method sums the per-line discounts into udzielonyRabat. It then stores Netto + Vat in przedRabatem, although that is the document gross after the discount. It adds the discount to get przedRabateme, which is the real amount before discount. The format string then uses przedRabateme for the base amount {0}, the percentage {1} and the minuend {3}, and przedRabatem for the result {5}. The output is correct, but the names are swapped and nearly identical. Anyone maintaining this could easily pass the wrong one or divide by the wrong base in the percentage.

I will rename the Netto + Vat value to poRabacie and give przedRabatem to the sum with the discount. Then I will rebind every argument so each placeholder gets the same quantity it gets today: przedRabatem for {0}, for the percentage divisor and for {3}, and poRabacie for {5}. The format string and rounding stay untouched, so behaviour does not change. A test should pin the exact string for a document with a known discount, to show the amounts, the percentage and the "[ a - b = c ]" part are unchanged.